The ReadTheWeb interface module still uses the short primary-language names LANG_EN, LANG_ES and LANG_FR. Those no longer match the Language constants the rest of the code now uses, so the module needs to use the current names. It should keep mapping languages to the same codes and keep applying dictionaries under English.

In GetLanguageCodeFromLanguageId I switch on Language.GetPrimaryLangFromID and map English to "en-us", Spanish to "es-mx" and French to "fr-fr". Any other language falls through to "en-us". The dictionary setup always calls LexicalModule.SetDictForLang and SelectDictionary with English. All of these lines refer to LANG_EN, LANG_ES and LANG_FR. The spelled-out names, LANG_ENGLISH, LANG_SPANISH and LANG_FRENCH, are the ones to use here. Other files are being updated in the same pass, so the short names are probably going away.

I'll just rename the references in place. Adding local aliases would keep the stale names alive. The mapping and the English-only dictionary behaviour stay the same. I still need to check that the new constants carry the same primary-language values and that nothing else in the project refers to the old names. A test should check that English, Spanish and French IDs give "en-us", "es-mx" and "fr-fr", and that an unlisted language still gives "en-us".